Several tests repeat the same setup. One is grabbing a loopback port that nothing listens on. Another is swapping the access token for an expired one, running a command and putting the token back. The port-grabbing appears inline in the server fixture and in a public-screen test. A failing await in the token swap leaves the token broken for later tests. I want this shared and reliable.

Right now ServerFixture.Start opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it was given. It stops the listener and builds the backend URL from that port. PublicScreenTests does the same dance with fully qualified names so it can point HttpClient.DefaultProxy at a dead address. I'll pull the port logic into a public static FreePort on ServerFixture. Start then uses it for the server URL, and the test calls ServerFixture.FreePort() instead of keeping its own listener. The port is free only at the moment the listener stops, so in theory something could claim it later. For an unreachable proxy that's acceptable.

The expired-token pattern is copied in ExServicemenTests and GrievanceHandlingTests. In both, the token is restored only if Await succeeds. I'll add App.Lapsed(phone, command), which sets Settings.AccessToken to "expired", runs the command and awaits "alert: ". The token goes back in a finally block, and Lapsed returns the screen. The tests then assert the exact alert text with Assert.Contains. After that, the evdedex.Helpers using can probably be dropped from both test files.